Opening a source document by drill-down from a ledger or report screen is gated on a user privilege, but each screen checks a differently named privilege for the same document type. In this file it is CASH_BOOK_VOUCHER, PURCHASE, PURCHASE_RETURN, SALE, SALE_RETURN and JOURNAL_VOUCHER. Elsewhere it is names like CASH_BOOK_ENTRY, PurchaseBill or CashBook_Doc. Whether a user can open a cash book, purchase, sale, return or journal voucher document should depend on one consistent privilege per document type, so access behaves the same from every screen.

In this file, the drill-down that opens a document by type checks a per-type privilege before showing the dialog. A CashBook document checks CASH_BOOK_VOUCHER, Purchase checks PURCHASE, PurchaseReturn checks PURCHASE_RETURN, Sale checks SALE, SaleReturn checks SALE_RETURN, and JournalVoucher checks JOURNAL_VOUCHER. Each one then constructs the matching dialog with iActualDocID and returns whether it closed with DialogResult.OK. The journal voucher branch is a little different because its privilege check sits in the else-if condition itself, not in a nested if.

The problem is naming drift. Sibling screens that do the same thing use CASH_BOOK_ENTRY, PURCHASE_INVOICE, SALE_INVOICE, CashBookDocument, PurchaseBill, CashBook_Doc, PurchaseAccount_Doc and similar names. Because of that, the same document type may be gated by different privileges depending on where the user clicks. The fix is a single set of names in UserPrivilege.PrivilegeEnum: CashBookDoc, PurchaseDoc, PurchaseReturnDoc, SaleDoc, SaleReturnDoc and JournalVoucherDoc. The other screens also use IssueVoucherDoc and DebitNoteDoc, but this method has no branches for those. Here I only swap each check for its Doc counterpart and leave the dialog construction and return logic alone.

I could add aliases or a mapping from old enum names to new ones, but that would keep the inconsistency alive and hide which privilege really applies. Renaming at every call site is cleaner. It also keeps the enum as the single source of truth, and the compiler will flag any leftover old name once it is gone from the enum. I am also keeping the journal voucher branch's combined condition as it is.

There is one edge case worth noting. For the CashBook, Purchase and other nested-if branches, a user without the privilege falls through, and the method continues past the branch to whatever it does after the chain. For JournalVoucher, a failed privilege check makes the else-if false, so evaluation moves on to any later else-if or else. I am not changing either behaviour. The bigger risk is stored permissions. If privileges are persisted by enum name or ordinal, existing user grants may need migrating to the new names. I still need to look at how UserPrivilege stores and loads them, and at the enum definition, which also has to change along with every other caller.

To test this, a user granted only, say, SaleDoc should be able to open a Sale document from this screen and from the other drill-down screens, and should be refused a Purchase document. Each document type should map to its own Doc privilege. A user with no document privileges should get no dialog for any of these types. Users' existing rights should also survive an upgrade.